When a PT network is exported to TransXChange, each trip loses its final stop time, so the exported service stops one stop short of where it really ends. Its origin and destination, which should be the two ends of its longest trip, come out wrong. The export should keep every trip's last stop, and the origin and destination should name the true first and last stops.

Right now the PT-to-TXC converter merges trips first. It then removes every trip time whose NextStopId is 0, which is each trip's final call. That removal is why the round-trip test carries a comment saying the converter drops the last stop time. It also means the longest trip, as the converter sees it, ends one stop early. So the standard service's destination is probably the stop before the true terminus. Going by the new test's name, origin and destination are meant to come from the longest trip's ends. The fix is to stop removing those trip times instead of patching origin and destination afterwards, because the journeys themselves are also missing their final stop. I still need to check anything downstream that may have relied on every remaining trip time having a next stop, for example building timing links. It probably has to skip the last entry itself now.

The round-trip test's comment about dropped stop times becomes false, so it goes. Its arrivals comparison now covers every stop time. A new test reads the sample TXC into a network, converts it back for March 2024 with operator "TB", and pins the first service's first standard service to origin "Alpha" and destination "Gamma". That test only holds if the PT-to-TXC converter keeps each trip's final stop time.